When a sales return is created, the return time is produced by formatting the current time as a culture-dependent short string and parsing it back. In cultures whose short time format uses AM/PM or other markers, this can fail or give a wrong time. The return time should reliably be the current time truncated to the minute, whatever the culture.

When a new devolucaoVenda is initialized, hora_devolucao is currently set with TimeSpan.Parse(DateTime.Now.ToShortTimeString()). The short time string follows the current culture. In a 12-hour culture like en-US it contains an AM/PM marker, which TimeSpan.Parse probably rejects, or at least does not read as a time of day, so afternoon hours would come out wrong. What I want is only to drop the seconds. I can take that directly from DateTime.Now.TimeOfDay by flooring TotalMinutes and building the value with TimeSpan.FromMinutes. No string is involved, so the culture no longer matters.

I am leaving data_devolucao alone. It still round-trips through ToShortDateString and DateTime.Parse, so it still depends on the culture. I only reword the comment so it no longer says the time relies on the culture. A test should check that hora_devolucao has zero seconds and zero milliseconds and is correct for afternoon hours under a culture that uses AM/PM.